When the application requirements check fails during a ClickOnce install, the failure message never reaches the caller's error pipe. Only the earlier unread-manifest error is delivered. Requirement failures should be reported on the error pipe, framed like other messages, so callers can see why the install stopped.

Right now, after the manifest step, the code resets Done and calls installer.AssertApplicationRequirements(true). The comment beside that call says the outer catch reports the exception as an error. The trouble is ordering. The try that wraps this work has a finally that disposes the error pipe, and that finally runs before the outer catch gets the exception. By the time the outer catch calls ReportError, the pipe is already gone, so the requirements message is lost.

I'll add a catch on the inner try, ahead of its finally, that calls ReportError(ex.Message) while the pipe is still open. I'll fix the comment so it points to that catch. I prefer this to moving the dispose out of the finally, because keeping the pipe's cleanup where it is stays simpler. The outer catch should stay in place, since other failure paths probably still reach it; that needs a look. The test should read two length-prefixed UTF-16 frames from the error pipe: first the one naming missing.application, then one mentioning requirements. It should check that the second frame's length runs exactly to the end of the received bytes.